Reconnecting the queue client to a different broker (through ConnectTo) does not behave properly. The SSL server name stays fixed to the first host name that was resolved, even when the factory points at another broker. The old channel, which belongs to the previous connection, is also kept. Closing an already-closed connection during teardown can fail as well. A reconnect should use the right TLS server name and a working channel on the new connection, and shutdown should not trip over a connection that has already been closed.

Right now the factory-setup handler assigns to the captured localDnsHostName, falling back to WtHelper.GetHostName(). After the first factory is configured, the variable keeps that resolved name, and every later factory gets the same Ssl.ServerName whatever broker it targets. It also uses the local machine name, not the broker's name. I'm leaving the captured variable alone and computing the value per factory. An explicit host name still wins. Without one, I use factory.HostName, which is what the certificate validation should match against. The connect path also creates a channel only when Channel is null, so after ConnectTo the client keeps a channel bound to the old, disposed connection. I create a new channel for every connection and rerun SetupIModelChannelProperties and ConfigureQualityOfServiceToFairDispatchPolicy on it. Whether the previous channel is disposed before being replaced still needs a look in the surrounding reconnect code.

In the dispose path, Connection.Close() is called unconditionally. If the broker already dropped the link, that probably throws before Dispose runs. Guarding it with IsOpen lets Dispose proceed. Tests should check several things: two factories configured without an explicit name get their own HostName as ServerName, and an explicit name still overrides. After ConnectTo, Channel belongs to the new connection and has the QoS settings. Disposing after the connection has closed does not throw.